The JSON-reading code across the game's UI scripts is cluttered with redundant `(object)` casts before each `.ToString()` call on LitJson `JsonData` lookups. Examples are the dark dragon ranking rows, their rewards, and the "server_error" message box fields. This noise makes the parsing hard to read and maintain. Clean it up so values read directly, with no change in behaviour.

In `_DarkDragonRanking`, every field pulled from a response is read as `((object)json["..."]).ToString()`. That covers `s_title`, `s_text` and `s_control` on "server_error". It also covers `rank`, `name` and `dmg` for each row, and `item_id`, `amount` and `tag` for each reward. The cast adds nothing. `JsonData` is a reference type and its `ToString()` overrides the `object` one, so virtual dispatch reaches the same method either way. The wrapper is only noise. I will drop the cast and call `.ToString()` straight on the indexer result. Other options are a helper method or switching to typed accessors like `(string)json[...]`, but the typed accessors would change semantics. An explicit string conversion throws for non-string nodes such as numeric `dmg` or `amount`. `ToString()` renders any node type. So the plain call is the simplest edit that keeps behaviour exactly the same.

Edge cases stay as they are. A missing key still throws from the indexer. The comment about falling into the generic host-error catch still holds, as does the null-node case. The same pattern appears in `ArenaPointsShop`, `ArenaPickSpellSelect`, `_RaidShopOffer` and probably other scripts, so I will sweep them in the same pass for consistency. A test should feed ranking and server_error JSON, including numeric fields, and confirm the strings match what the casted form produced.